Looking up a certificate by name in the LocalMachine store can return the wrong certificate. If one certificate's subject merely contains the search text and it expires later than the certificate whose CN or thumbprint matches exactly, the partial match is returned. An exact thumbprint or CN match anywhere in the store should always win over a substring match, and the summary comment should say so.

Right now LoadCertificateFromStore orders the store's certificates by NotAfter, latest first, and runs one loop over them. For each certificate it checks the thumbprint, then the exact CN, then whether the subject contains the search value, and it returns the first hit. So the latest-expiring certificate whose subject happens to contain the text, for example "web" inside "CN=webserver", wins over an older certificate whose CN is exactly the requested name. The precedence therefore only holds within a single certificate, not across the whole store.

I am going to split the work into two passes. The first pass looks for a thumbprint or exact CN match on every certificate. Only if that finds nothing does the second pass fall back to the subject substring check. Within each pass the expiry ordering still applies, so a renewed certificate still beats an older one. Because the sequence is now walked twice, I need to materialize it with ToList instead of enumerating the ordered query again. Each early return already calls store.Close. The doc comment also has to change.

A test should put a later-expiring "CN=webserver" and an earlier "CN=web" in the store and expect a search for "web" to return the exact CN match.